In the Z-report window, the print/report button enables based on every number box, not just the panel on screen. Text left in the hidden panel can enable the button when the visible inputs are empty or only half filled. The button should reflect only the visible panel's inputs.

Right now EnableReporButton reads all three boxes together. Because && binds tighter than ||, the button enables when zReportNumberTextBox has text or when both tb_FromReportNumber and tb_ToReportNumber do. The existing doc comment says as much: it ignores which panel is visible. So when the user switches from the single-number panel to the range panel, a leftover single number keeps the button enabled even though the range boxes are empty or only one end is filled. The reverse also happens with a leftover range when the single panel is showing.

I'll branch on sp_ZReportNum.Visibility. When that panel is Visible, only the single box counts. Otherwise both range ends must be non-empty. Clearing the hidden boxes on every switch would also work, but it would throw away input the user may want back. Tying the check to what is visible is simpler and keeps the typed text. The doc comment needs rewording to match.

Collapsed and Hidden both count as not visible. The method is probably re-evaluated from the TextChanged handlers, and maybe from the panel-switch code too. I still need to check that switching panels triggers a re-evaluation; otherwise the button state goes stale until the user types.

A test should cover these cases:
- a single number entered, then switching to an empty range panel, leaves the button disabled;
- filling only one range end leaves it disabled;
- filling both range ends enables it.